Several UI tests each carry their own copy of the steps that open the disciple list from the main UI and press a button on a named disciple's entry. The copies have drifted apart in how they find the entry. I want one shared way of doing this, so every test reaches 张无忌's page the same way.

In this test, after closing the plunder screen, the code clicks the Shiji panel's diziListUI button and waits until DiZiList has children. It then walks every UILabel under the list, including inactive ones, and clicks the sibling diziAboutUI of each label named "name" whose text contains 张无忌. It does not stop at the first match, so it could click more than one entry. Another test walks pages and items by the info/name path with no null guard. A third file already has a private method that does this best: it skips items without info/name, clicks the first match and returns.

So I will move that private method into the shared test helpers, next to LogIn, as a public static. Then I will replace the inline copies in this test and in the cultivation-tab test with a call to it. Moving it beats copying it again, because copies are how the drift started. The one behaviour change here is the lookup: it now goes by the info/name path and stops at the first match, not by any label named "name" anywhere in the list. I should check that 张无忌's entry still has that layout. The test itself already pins the outcome: DiZiAboutControl opens active, and the weapon slot on its diziInfoUI can be clicked.